When I switch servers while connected and the new server doesn't answer the quick probe, the app still tears down the working connection and tries the dead one, then has to restore the old one. A failed or timed-out probe should abort the switch and leave the live connection untouched.

Right now the probe before a live switch runs `probe.ConnectAsync(target, false, false, deadline.Token)` under a linked token with a 3-second `CancelAfter`. Any `ProfileException` or `OperationCanceledException` is caught. Only `action.Token.ThrowIfCancellationRequested()` can stop things, so a probe failure or timeout falls through and the old connection is stopped anyway. The probe exists to find out whether the target works, and then its answer is thrown away. Removing the try/catch fixes that. Both exception kinds then leave the switch before anything touches the current connection. A cancellation of the whole action also still ends the switch, because `deadline` is linked to `action.Token`.

I need to check that the caller treats these exceptions as "switch aborted, connection kept". It should show the notice about the switch being cancelled or the server not answering, and should not show the "restored" message. The test should select a dead server while connected. It should then expect that notice, a pill that still shows connected, and a description without "Dead". It should also show that switching to another working server still succeeds afterwards, so no stuck busy state remains.